The hint purchase and attendance reward loops in TableSettings use hard-coded counts of 3 and 7. A doc comment warns that the array sizes must be kept in step with these numbers. Resizing an array without also editing its loop would silently skip settings or throw. The loops should follow the array sizes on their own.

Right now _HintBuy is allocated with 3 elements, and the comment above it says sizes 3 and 7 must match the loop bounds in PostProcess. That loading code loops i from 0 to 3 to fill _HintBuy and _HintPrice, and from 0 to 7 to fill _Attendance_Hint and _Attendance_Star. The keys are 1-based ("HintBuy_1" and so on). The only coupling is that comment. If someone grows an array and forgets the literal, the extra keys never load. If someone shrinks it, the loop indexes past the end.

I'll bound each loop by the array that names it: _HintBuy.Length and _Attendance_Hint.Length. Then the now-pointless comment goes. I could add named constants shared by the allocation and the loop, but reading Length keeps a single source of truth with less code. One edge case remains: each loop also writes a paired array (_HintPrice, _Attendance_Star), which has to stay the same length as its partner. I should check those allocations. A test should confirm that every element gets its keyed value, including the last ones, HintBuy_3 and Attendance_Hint_7.